In the menu scene, the title labels are named after the words they show: "F22", "Fighter" (twice) and "Select". Because of this, lookups by object name hit the wrong object or an ambiguous one. "Select" collides with a control of the same name, and "F22" looks like the fighter. Labels should get distinct names while showing exactly the same text as now.

In the scene setup, the local Label helper creates an object with Obj and passes the same name to Text<TextMesh> as its displayed text. The object's name and its visible text are therefore always identical. The two title pairs show "F22"/"Fighter" and "Select"/"Fighter", so two objects share the name "Fighter". One is called "Select", which is probably also the name of the select button the menu-options tests tap through Frames.Tap. Tap and Get go through GameObject.Find, and "F22" is also the fighter's name in the game scene, so a label with that name can make a name lookup return the wrong object.

I could rename the text, but the visible titles must not change. Instead I'll give Label an optional text argument that falls back to the name when null. The buttons and any other Label callers keep working unchanged. The four title labels get descriptive unique names ("Title", "Title 2", "Select Title", "Select Title 2") and keep their current text. Positions stay as they are. Tests should check that tapping "Select" reaches the real button and loads the game, and that finding by name no longer hits a label. Other scenes that build labels the same way probably need a look too.